The xUnit test names and the header comments in our game tests are tied to a numbered list of jobs in shared/JOBS.md. Every test in the JobTests class starts with a prefix like Job01_ through Job18_. The header says there is one test per job of that document, and the companion rules test file speaks of "the jobs". We no longer want the tests to depend on that numbering or document. Each test should be named only for the behaviour it covers, and the comments should describe the tests by what the game offers. Names should read on their own, and adding or reordering tests should not force renumbering.

Right now every fact in the JobTests class carries a two-digit job number ahead of its descriptive name: Job01_SplashPlaysBlipsThenOpensMainScreen, Job08_ClassicLevelPlayWinUndoResetNextReplayQuit, Job18_DebugBuildResetButtonAndTimeScale, and the rest. The file's opening comment explains this as one test per job of shared/JOBS.md, driven through the host the way the player would. The other test file, covering rules, branches and error paths, says its content is what "the jobs" rest on. So the test layout depends on an outside numbered list, both in naming and in documentation.

That dependency is the thing to remove. The number adds nothing the rest of the name does not already say. It only holds meaning as long as the document exists with the same order. If that list is reorganised or dropped, the prefixes become misleading. Inserting a new scenario between two existing ones would mean renaming everything after it. The descriptive part of each name is already precise enough to stand alone, for example OptionsToggleMutesSavedAndRestored or EditorWorldModeExportAndLoad.

The simplest fix is to strip the JobNN_ prefix from each of the eighteen methods and reword the two header comments. The JobTests header becomes one test for each thing the game offers, and the rules file says what the game rests on rather than the jobs. I considered grouping the tests into separate classes per area (menus, levels, editor, debug), since the names fall into such groups. That is a larger restructuring with no clear gain, and it would change how the shared GameTest setup is inherited. I also considered leaving the class name JobTests alone versus renaming it. For now I keep the class name, so any filters or CI references by class keep working, and only the method names and comments change.

The edge cases are small but real. Stripping the prefix must not create duplicate method names. Checking the list, every remaining name is distinct, so xUnit will still discover eighteen facts. Some test runs or scripts may filter by "Job0" or by exact method names like Job08_..., so I need to look for such references in build scripts or documentation and update them. Any prose elsewhere that cites a test by its job number will probably need rewording too. The bodies of the tests stay untouched: the same PlayerPrefs setup, the same ToLevel, Click, Sees and Wait calls, and the same assertions.

Beyond this file, the only companion change is the comment in the rules test file, so neither file points readers to the jobs list anymore. If shared/JOBS.md itself is meant to go away or be rewritten, that is a separate decision. It still needs a look to see whether anything else links to it.

No new test is needed, since behaviour does not change. What I want to confirm is that the suite still discovers and runs all eighteen renamed facts with the same outcomes as before. I also want to confirm that the test runner's reported names now match the behaviour descriptions without any numeric prefix.